The GripMirror and GripAlignment helpers in GripGeometryClass only produce point collections for grip glyphs, yet every caller hands them in by reference as if they were read. The calls should say plainly that these collections are outputs only, across all entity grip drawing code.

Each grip Draw routine allocates empty Point3dCollection instances and passes them to GripGeometryClass.GripMirror (two collections) or GripAlignment (three), then fills each polygon and strokes it in the border colour. The ref modifier means the helper could read what the caller passes in, but callers only ever pass fresh, empty collections and use what comes back. Comments such as "GripMirror fills both collections through ref" show the intent is output. Marking the parameters as output makes this clear and lets the compiler check that the helper assigns every collection.

The helper signatures probably change to out at the same time, and every call site in every entity has to switch too, or the build breaks. I still need to check that the helper assigns all collections on every path, including early returns, and does not append to the caller's instances. The existing allocations at call sites become redundant but harmless, so I leave them. A test should confirm that mirror and alignment grips draw the same polygons as before.